The kingdom league stage still refers to contest type and stage type values that the rest of the contest code has moved away from. Other contest classes now use names like ContestType.KingdomLeague and ContestStageType.ContestStageInProgress. This class should use the same vocabulary, so it builds alongside its siblings and still shows the right inactive, waiting, in-progress or post dialog for each stage.

KingdomLeagueStage reports its ContestType as ContestType.KINGDOM. When it picks a dialog asset, it compares StageTemplate.type against INACTIVE, BREAK, WAITING, IN_PROGRESS and POST. The base class, EliteModeStage and UserContests now use the config enums' ContestTypeUnknown, War, PersonalTournament, KingdomLeague and EliteMode names, plus the ContestStageXxx stage names. UserContests already fetches this stage through ContestType.KingdomLeague. The old names here are probably no longer valid, and if they were, this class would report a different type than the one it is looked up by. So I rename them to the new members.

The mapping needs care. WAITING, IN_PROGRESS and POST map directly onto ContestStageWaiting, ContestStageInProgress and ContestStagePost. For the first branch, which handles inactive, break and missing stages, I use ContestStageNone and ContestStageFinished. That matches the pair ContestStageBase.IsWaitingActiveOrPost now treats as not active. The null-template case and the FindAvailableContest gate stay as they are. There is no kingdom league pre stage, so a ContestStagePre stage would fall through every branch and leave asset unset. I also need to check whether other kingdom league classes still reference the old names. A test should build templates for each stage type, plus a null template, and assert which dialog asset gets chosen. It should also confirm that ContestType returns KingdomLeague, so the lookup in UserContests resolves to this stage.